Boss add entries can set a damage multiplier in their definition, but adds spawned for an ambient boss phase ignore it and hit at normal strength. Only the health multiplier takes effect. Adds should carry their entry's damage multiplier so that encounter tuning behaves as authored.

When the boss lifecycle spawns an add, it calls SpawnEntity. Then it scales health through ScaleHealth if the entry's healthMult differs from 1f. The entry's damageMult is never looked at, so a definition with "damageMult": 1.5 produces adds at ordinary damage. The fix belongs right beside the health branch. When damageMult differs from 1f, I write it to the entity's watched attributes under "brinevan:encounter:damageMult" with SetAndMarkDirty. That probably needs the ArcanumLib.Data import. I store a marker here rather than scaling damage at the spawn site, because whatever applies encounter damage can then read one attribute for any entity. I still need to check that the damage path actually reads that key. Leaving it unset at 1f keeps default adds unchanged.

For the test, I start at home, place an ambientcontrol and tick until the wolftrial orchestrator exists. On the server thread, I set the first phaseAdds entry's damageMult to 1.5f. Then I tick until the adds appear. It should assert that two wolves are alive and that each reads 1.5f from the attribute, using a default of 1f so a missing value fails.